Saving a completed form under an instance name that is already taken goes wrong. Instead of telling the user the save failed, the app shows no dialog. The cause appears to be that the end page of a previously closed form still handles the failed save and throws a null reference. The wanted outcome is that the save is refused without touching the stored instances, and that a "The form was not saved. Stay on the form?" dialog with Yes and No appears. Choosing No returns to the form definitions list.

The test helper Save today fills the form's answer and then either swipes to the end and taps save_exit_button, or presses back and confirms to keep a draft. It returns nothing and cannot set an instance name, so no test can save two forms under the same name. The reported failure is that the second save under a taken name produces no dialog. Probably the end page of the first, already closed form still has its save handler registered. It answers the failure first, hits a null reference, and the current form's end page never shows its refusal dialog. The real fix is in the form-entry code, not shown here: the end page has to release its handler when its form closes, so only the live form reacts to the save result. That code still needs a look to find where the subscription is made.

For the test I extend Save with an optional instance argument, typed into instance_edit_text before tapping save. It now returns the session output so the test can assert on the dialog text. Existing callers pass no instance and ignore the result, so they behave as before. The draft path returns the output of back plus button positive.

The new test imports the form and saves "Ada" under form_id + "-taken". It captures Saved(), then saves "Bob" under the same name. It asserts that the output contains the exact dialog line with positive Yes and negative No, and that Saved() is unchanged, so nothing was overwritten or added. Finally it presses the negative button and checks that Host.Top is a FormDefListActivity, which confirms that No leaves the form.